Every generated implementation class in NetScriptFramework.SkyrimSE.Implementations resolves its TypeInfos through an unqualified `Main.GameInfo`. Inside that namespace, `Main` may bind to the wrong symbol or be ambiguous. Each TypeInfos lookup should reliably reach the framework's own `Main` class, with its type ids unchanged.

Right now each implementation class, including the BGSProcedureTreeSequenceExecState/CombatObject factory with id 16819, defines TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)`. The simple name `Main` is looked up from inside NetScriptFramework.SkyrimSE.Implementations outward. So a type or member named `Main` in a nearer scope or an imported namespace would shadow the framework's class or make the name ambiguous. I suspect that is the cause, and I'll confirm it by searching the project for other `Main` declarations. Writing `NetScriptFramework.Main` in full removes the dependence on scope.

I prefer full qualification over a using alias. An alias would have to be added to every file, and a new file could easily leave it out. Fully qualified names are local to each line and easy to apply mechanically. The same one-line edit is needed in every sibling implementation, for ids 15747–15762, 3678, 3693–3696, 0x0f5a and others. Only the qualifier changes. The ids and the other members stay as they are, so a successful build is the main check. A spot test should confirm that TypeInfos still returns the instance infos for each id.